The profile view bindings point at profile_icon and profile_name on a global Resource class. The app's resource IDs now live under Bellanex.Client.AndroidClient with PascalCase names, so these lookups no longer match. The bindings need to compile against that class and find the same views.

Right now the ProfileIcon and ProfileName getters call FindView with global::Resource.Id.profile_icon and global::Resource.Id.profile_name. The comment on the icon getter says the ID must exist in the generated resource class or the file will not compile. It also says the property name and the ID differ in case and underscores. After the move, the generated IDs probably sit under Bellanex.Client.AndroidClient.Resource.Id as ProfileIcon and ProfileName, so the unqualified global::Resource no longer resolves. I will fully qualify both references to that namespace and use the new names. That matches the other binding files I am updating, which drop global::Resource and RENVILIN.Client.Android in the same way.

The comment no longer describes the code, since the property and the ID now share the same name. I will delete it rather than rewrite it. The property types, the cached fields and the FindView pattern stay as they are. Some IDs in other files keep their old form, such as icon and wvPopwin, so each name should be checked against the generated class rather than assumed to be PascalCase.

A full build is the main check. After that, a quick run should confirm that both views resolve to an AppCompatImageView and an AppCompatTextView without a cast failure.